The HTML utility code in this namespace carries explicit casts that the compiler does not need. A new Guid[1] array is cast to IEnumerable<Guid> before it goes to storageService.CopyFiles, and a StringWriter is cast to TextWriter before htmlDocument.Save. These casts make the code harder to read. They should be dropped, with behaviour staying exactly the same.

Right now, when the query string holds a parseable FileID, ObjectID and TypeID, and the type or object differs from the target, the method copies the file through storageService.CopyFiles. It passes the single-element Guid array cast to IEnumerable<Guid>. Later it saves the document into a StringWriter that is cast to TextWriter. Both are upcasts to a base type or interface, and the compiler does those implicitly. A Guid array already converts to IEnumerable<Guid>, and StringWriter derives from TextWriter. Removing the casts should leave the chosen overloads and the runtime behaviour unchanged.

One thing I need to check is overloads. If CopyFiles or Save had another overload that the argument's exact type fits better, the cast would be choosing which one runs. I'll look at the other Save overloads and at CopyFiles before dropping the casts. The sibling configuration collections and the sanitation provider have the same redundant casts on return values and lambdas, and I'm tidying those in the same pass. A test only needs to confirm that file copying and the serialized HTML output are the same as before.